The tile-map code for castle rooms is hard to follow. The shadow drawing pushes each shadow by a bare 16 pixels. The column-placement logic reuses locals called `one`, `two` and `three` for random offsets, so a line like `4 - one` reads as arithmetic on the number one. The carpet builder's flag is misspelled `isThoneRoom`. Please make this code read honestly: meaningful names and no unexplained literals. Seeded generation and rendering must stay exactly the same, because the same seed has to keep rebuilding the same room.

In this tile map, the shadow pass draws each shadow tile at `j * set.sprite.width + shadowXDirection * 16` and the matching Y expression. The 16 is the distance the shadow is pushed in the chosen direction, but nothing in that expression says so. The sibling tile map has the same literal, with a comment explaining it is 16 pixels. I want both maps to use a named horizontal and vertical shadow offset, `shadowOffsetX` and `shadowOffsetY`. Those must keep the value 16, or every shadow moves. I still need to check where they get declared so both maps see the same value.

The column builder is the bigger problem. It declares `int columnRow, columnCol, one;` and then stores `rand.Next(3)`, `rand.Next(2)` and a fixed `-1` or `0` into `one`. The expressions then read as `12 + one` or `Height / 2 + one`, which looks like "plus the literal one" even when the value is 2 or -1. Pattern 14 does the same with `two` and `three`, which hold a row offset and a column offset. Renaming `one` to `offset` fits every use, including the carpet-band cases, where it is -1 to centre the 2x2 pillar and 0 for an odd east width. In pattern 14, `rowOffset` and `colOffset` say which axis each value moves. Adding new constants here would not help, because the values come from the random generator. The names are what is wrong.

My main constraint is the seeded `Random`. The arena comment warns that adding, removing or reordering a `rand.Next` call changes the output for a seed. So every rename has to leave the order and count of draws alone. In the small single-column helper, I want to fold `int one = rand.Next(2); if (one == 0)` into `if (rand.Next(2) == 0)`. That is still one draw at the same point, before the `rand.Next(carpetsize - 2)` and the `buildColumn(rand.Next(), ...)` that follow it, so the sequence is unchanged. In pattern 14 I keep the row draw before the column draw. In the east-of-carpet branch, `columnRow` is still computed with `offset` at -1 before the odd-width check sets it to 0. That ordering matters, and a careless reshuffle could break it.

The misspelled parameter `isThoneRoom` on `buildCarpet` is a separate fix, and renaming it is harmless for positional callers. A caller that passes it as a named argument would stop compiling, so I should search for `isThoneRoom:` before renaming.

This cleanup also belongs in a few neighbouring places. The castle arena passes a bare `2` as its level kind, which should become the `CASTLE` name. Its throne position multiplies by 72, which should become the default tile width and height from `TileSet`. I need to confirm those constants are really 72, since the arena comment works through tile (4, 2) giving x = 396 + arenaPosition and y = 216. In the other tile map, the bubble sort's loop flag is called `sorted`, but it is set when a swap happens, so `swapped` is the accurate name. None of these should change behaviour.

To pin this down, a test should build castle tile maps for a handful of fixed seeds. It should cover throne and non-throne rooms and several column patterns, and assert that the resulting tile grids and column placements match what the current code produces. A second check should confirm that the shadow draw positions still sit 16 pixels from the cell in each direction. A third should confirm that the throne position for a known tile still comes out at the values in the arena comment.